The module palette builds each entry's display name by stripping a "CMod_" prefix from the class name. Elsewhere, type names come from GetTypeName, which is also what keys DictModuleByTypeName. The palette should show the same type name everywhere. The palette item model is also losing its class-name property, so list creation has to work without it. The fixed six-way grouping of module types (sensors, function blocks, input and output ports, lines, comments) built in the constructor is no longer wanted. Module lists should come only from explicitly supplied class-name lists.

Right now the constructor registers every module type in three dictionaries. It then builds m_listDicSubClass, a list of six dictionaries: one each for subclasses of CModuleBase_Sensor, CModuleBase_FBControl, CModuleInputPort, CModuleOutputPort, CModuleLine and CModuleBase_Comment. The parameterless CreateModuleList feeds indices 0, 1 and 5 into the list-based overload. CreateModuleModels fills a ModuleModel with ClassName, a Name made by className.Replace("CMod_", ""), the CategoryCode and the icon. The Replace call is its own naming rule. It does not match GetTypeName, which is what DictModuleByTypeName keys on.

The plan is to set Name from GetTypeName(className) and update the summary comment to match. ClassName has to go from the initializer because ModuleModel no longer has that property. Anything that used to read item.ClassName, such as drag-and-drop or module creation from the palette, probably needs to switch to Name and look it up through DictModuleByTypeName; that still needs a look. I am also dropping m_listDicSubClass and its six-way grouping. That leaves the parameterless CreateModuleList with an empty body: it no longer fills SensorsModel, FBsModel or OtherModel. Callers of that overload must be checked, and any that still expect populated collections need to pass class-name lists to the other overload. GetAllSensorFBsClassName also read m_listDicSubClass, and it now hands back null for every output list. Its callers need the same review so they do not iterate a null list.

A test should check that every palette item's Name equals GetTypeName of its class. It should also check that the Name resolves through DictModuleByTypeName to the same type that CategoryCode points at in DictModuleByTypeCode. Items should still get their icon from DicSvgImageByName when a matching SVG exists, and get null when it does not. A class name missing from DictModuleByClassName will still throw inside CreateModuleModels, so any list passed in must hold only registered class names.